The activity tests' shared setup can't be reused by the new hot-activity page tests. It finds the data folder and builds the elite-dungeon config on its own, and it leaves windows open from earlier tests. Each test should start from a clean empty scene with no leftover windows. Data files and server configs should load the same way across the P7 tests, so the new page tests can build on this setup.

Right now LoadActivities loads the P7Empty scene and steps once. It then walks up from AppContext.BaseDirectory until it finds data/res, reads Activity.txt from there, and calls MiscHelper.Init with a hand-made EliteDungeonConfig that has an empty elite array. The hot page tests will call LoadActivities and then open HotContainer and its pages. Windows left open by an earlier test would probably interfere with that, since HotContainer now opens its first page only after its own coexistence check. So I close all windows with WindowControl.CloseAll right after the scene loads.

Instead of a second copy of the directory walk, I use AwardTests.DataFile for the file path. AwardTests.Config("elite_dungeon") replaces the hand-built config, which probably means using the real server config section rather than an empty one. I still need to confirm that it sets up MiscHelper the same way. The existing icon tests must keep passing with the real config, and the new page tests check that exactly three hot buttons show up (35, 50, 51).